Several doc comments in the battle code open with a Chinese term and then carry on in English, for example "战斗: two troops…", "兵种克制: …" or "准备 (the chat before the duel)". Readers who do not read Chinese get a half-sentence they cannot parse, and the IDE tooltips read oddly. I want each of these mixed-language comments to read as plain English, keeping the meaning it has today. The same cleanup is going through other files such as the building and skill-show types, so the wording should stay consistent with theirs. Code behaviour must not change.

The battle class and its nested types document themselves in summaries that mix languages. The class summary starts with 战斗, Mode with 战斗模式, EventLimit with 事件限制, TroopLimit with 兵种限制, and the mode property with 当前战斗模式. The soldier-impact rule starts with 兵种克制, and the two morale helpers start with 士气攻击系数 and 士气防御系数. In Bout, the class summary starts with 回合, Targets with 目标, FirstTarget with 第一个目标, IsRush with 冲锋, OnSkillAction with 施技, and Unit with 回合单元. Unit.SkillShow starts with 技能表现, and the Ready state reads 准备. The English that follows each term already explains it, so the Chinese is a label that only some readers can use.

The fix I want depends on the comment. Where the Chinese word only names what the English goes on to say, I drop it and let the sentence start on its own: "Two troops and the states…", "When a skill may fire…", "Whom a skill acts on…". Where the English needs a subject, I translate the term into one. That gives "The battle mode", "The current battle mode", "The morale attack factor", "The targets", "The first target", "A charge" and "Cast". Ready becomes "Ready (the chat before the duel)", so it matches the enum member it documents.

Unit.SkillShow needs care. The excel SkillShow class is being reworded to "What a skill shows when it is cast", so I phrase the Unit property as "What the skill shows in the battle's mode…". That keeps both in step and avoids a second name for the same table. The other files follow the same rule. Mixed comments such as the bullet flight time, the path parameter, and the building type, state and table ID get translated. Comments made only of a Chinese label, such as 子弹起点 or 空闲, are left alone.

I could have translated every Chinese comment in the file. But the entries that are only a Chinese word are probably labels copied from the skill and building tables. For example, the Challenge state is still documented as 将战. Translating those means choosing English names for table columns and game terms. That is a naming decision I would rather not make in a wording pass. So I only touch comments that already mix the two languages, and I leave the pure labels for a later decision.

Nothing outside comments changes. Enum names and member values stay as they are, and so do property signatures and method bodies. CalcMoraleAttackFactor and CalcMoraleDefenseFactor keep returning 1, and their comments keep saying so. I have to keep each sentence's content exactly. The soldierImpact explanation stays as written: one value per target SoldierType, 1 is even, above 1 favours the attacker. The same goes for the note that an empty skill cell maps to none or 0, and the remark that IceCurse and Bout have no label. The mixed spelling of "defence" in the new phrase next to "defense" later in the same sentence is cosmetic, and I can leave it or settle on one spelling.

There is no behaviour to test. The check that matters is that the project still compiles, though that does not guard against broken XML doc tags such as an unclosed summary. If the project generates XML documentation, its output should have no new warnings. A quick search for the colon-after-Chinese pattern in the touched files should find no leftover mixed comments. It should not find the pure-label ones I am deliberately keeping either, since they have no colon after the Chinese.